The port job tests never touch a building the way a player does. Some hand a building straight to the NPC manager's interaction method, and others send the port-investment request themselves. So they cannot catch a broken path from a tap on the 3D scene to a building's feature, and at the moment the port has no such path. I want every test that opens a port building to do it through the player's own touch on that building's object in the scene. The same feature windows, requests, tooltips and dock transition should follow as before.

Today PortJobTests shortcuts the scene in two ways. Job14 looks up each building with a local BuildingOf helper, which searches the port status's held-building list for a single building of the given type. It then calls MNpcManager.InteractWith on it, and a comment admits that no player command reaches the 3D scene. The invest-screen tests skip even that and call NetSender.Instance.RequestPortInvestInfo with the current sea area ID. Both routes prove only that the code behind the tap works. Nothing checks that a touch on the scene ever reaches it. The port state has no finger listener at all, so a real player tap lands nowhere.

The cause is on the game side. PortStatus builds its buildings but neither places them where a camera can see them nor listens for 3D finger events. So the fix starts there: PortStatus becomes an IFingerEventListener that registers in Initialize and unregisters in Release. It also lays out the sea and the buildings around a fixed centre, so that a touch at a building's object hits it. Once that holds, the tests can use the player's touch command on the building's U3DGameObject name. I'll put that in one harness method, TouchBuilding, that takes an EBuildingType and returns the player's answer. Keeping a helper per test file, as BuildingOf, TapHeadquarters and TapMaterialsCentre do now, would scatter the same lookup and leave each file free to drift back to calling the manager or the sender directly.

Several edge cases matter. A window covering the scene would swallow the touch. The harness should close any open window through its close button first, as a player would. The default world should also mark today's login package as received, so that window never opens over the port. The main camera may not exist on the first frames after entering, so the method waits for Camera.main before touching. The press and the let-go need frames to run, so it advances a couple of frames before returning. The building lookup should stay a Single on type, so a duplicate or missing type fails loudly.

The same shortcut appears in other suites. ContestJobTests, ItemsMoreJobTests, SweepTaskJobTests, FleetServiceJobTests and FleetMoreJobTests each open a building through the manager or a hand-sent request. They all switch to the touch. The sweep-task test indexed the list by logic ID 7. It now touches the oil refinery, and a comment notes that building 7 is the oil refinery. In this file, BuildingOf and the direct NetSender calls go away.

The tests should pin down the whole chain. In Job14, the touch on TTRN should answer with something starting with "touched". GUIPortInvest should then open and C2GS_PORT_INVERT_INFO_REQ should reach the game server. Each typed building should send its own opcode. The marine board and oil refinery should show their tooltips while the connection stays up. Touching PLAYER_PORT should move the game into GAME_STATE_PLAYER_DOCK. The two invest-screen tests should reach the same window by touching TTRN, and still show their prosperity level or closed-investment text.